When several threads ask for the language list or for one language's statements at the same moment, some callers get a list that is still being filled, because the shared cache makes the half-built list visible before loading finishes. Concurrent access can also corrupt the shared dictionaries, and if reading the folder fails, an empty entry is left behind. What I want is this: every caller, however many arrive together, gets the complete list (all language subfolders, all statement files). A failed read should leave nothing cached, so the next call tries again.

Right now `LanguageNames` checks `_languageNames` for null outside the lock. Inside `lockLanguageNames` it assigns a new empty list to the field and then fills it from `DataFolderPath()`'s subdirectories. A second thread that sees the field as non-null returns a list that is still growing. Two threads that both saw null also rebuild it one after the other. `Statements` has the same shape: it checks `_statements.ContainsKey` outside `lockFiles`, then puts an empty list into the dictionary before the loop over `Directory.GetFiles(...)` adds to it. Other threads can therefore see a partial list, and a dictionary being written under the lock is read outside it. If `GetFiles` throws, the empty list stays cached for good. `LanguageFolderPath` reads and writes `_languageFolderPath` with no lock at all.

The fix keeps the existing locks and changes where the work happens. In `LanguageNames` I re-check for null inside the lock, build a local list, and assign the field only once the list is complete. If `GetDirectories` throws, the field stays null. In `Statements` I move the `ContainsKey` check and the final read inside `lockFiles`, fill a local list, and store it only after the loop. The per-file try/catch that writes to the console stays as it is. I lock `LanguageFolderPath` on `lockFiles` too. `Statements` calls it while already holding that lock, and C# monitors are re-entrant, so this does not deadlock. I could switch to `ConcurrentDictionary` or `Lazy<T>`, but the locks already exist, and a locked check-then-publish is the smallest change. `GetOrAdd` can also run its factory more than once.

Some edge cases. The descending sort by path is unchanged. The outer null check in `LanguageNames` still runs without the lock. Now that the field is assigned only once the list is complete, that check is probably fine as a fast path, but a memory-ordering review might still be worth doing. Callers get the same cached list object every time, so callers that mutate it are still a concern.

The test should release about 32 threads at once through a barrier and copy each result immediately. Every copy of `LanguageNames` must equal the full set. Every copy of `Statements` for a folder with hundreds of files must have the full count. This needs a fixture that adds a large language folder, and the existing language-name expectation must then include it.